The report windows still call their shared helpers (NtoC, XCdxDclxxx, XNotValidPrinterObject, XDateToday, MsgBox, YesNoBox, the GLO globals, XSaveNote) through FP1Helpers.Functions. Those helpers are now reached through the ZipCodes library, and the old FP1Helpers reference no longer points where it should. FECForm24Win and its sibling windows need to resolve every one of these calls through ZipCodes.Functions. Their behaviour must stay exactly as it is: the same sequence formatting, the same date defaults, the same prompts and the same printer-failure path. The point is that the forms keep building and running against the current helper library.

FECForm24Win reaches several helpers with fully qualified calls through FP1Helpers.Functions. The Sequence property formats the buffer with NtoC(…, 3, 0) and then LTrims the result. The print setup opens IVDCL000, builds its index with XCdxDclxxx(ElleliaFile, 1), and then sets the ElleliaOrd01 order. An invalid printer object goes to XNotValidPrinterObject with the caption. PreInit-style defaulting fills Date1 with XDateToday() - 1 and Date2 and OriginalDate with XDateToday(). Validation shows MsgBox("You must enter a date", "Missing Info"). None of that logic is wrong. The only problem is the qualifier, because these functions are now to be resolved from ZipCodes.

I am keeping the full qualification and swapping the namespace prefix. I considered adding a using directive and dropping the prefix. But this file already calls XSharp.Core.Functions and XSharp.RT.Functions explicitly, and some of these names are generic enough to collide, MsgBox and LTrim among them. An explicit ZipCodes.Functions prefix keeps each call unambiguous and keeps the edit mechanical. TxRepWindow already imports the namespace with a using directive, so there I also swap that directive from FP1Helpers to ZipCodes. It still qualifies its calls in full as well.

The arguments and semantics must carry over unchanged. NtoC is still called with width 3 and 0 decimals. XCdxDclxxx still runs before SetOrder. The date arithmetic still subtracts one day, and the message texts stay as they are. If ZipCodes.Functions lacks any of these members, or has a different signature, the build will catch it. Whether XDateToday and the other helpers behave the same in ZipCodes probably needs a check against that library before I rely on it. The same rename has to go into FECForm6Win, TNRepWindow (including the GLOcDCLPPATH global) and TxRepWindow (GLOnBRANCHNO, XSaveNote), plus any other file that still references FP1Helpers. A project-wide search should find zero remaining references, and the project reference to FP1Helpers may then go.

A test should pin down a few things. Sequence 2 should yield "2". Empty dates should default to yesterday and today. An empty OriginalDate should fail validation with the "Missing Info" box. The invalid-printer path should still clear lStartPrn afterwards.